The encryptor accessor hands every caller the same cached ICryptoTransform for the whole process. Callers that encrypt at the same time, or one after another, end up sharing one transform object, whose internal state is not meant to be shared. Each caller should get its own transform from the shared AES setup, so concurrent and repeated encryption gives correct output.

Today GetCryptoTransform builds the AES instance and one encryptor under _lock, sets _isAes only after both fields are assigned, and then returns that same _cryptoTransform to every caller, skipping the lock once the flag is set. An ICryptoTransform carries per-operation state, so two threads, or two sequential streams, using the one object can interfere and corrupt output. The AES instance itself only needs to be built once. The transform should not be cached.

I keep the lazy, once-only creation of _aes, but each call now returns a fresh _aes.CreateEncryptor(_aes.Key, _aes.IV). I create it under _lock, including on the fast path, because I would rather not assume that concurrent CreateEncryptor calls on one Aes object are fine. That trades the lock-free read for a short lock per call. _cryptoTransform is still assigned during setup, but nothing returns it any more. I also update the doc comment so it no longer promises one transform per process. Callers may have relied on the shared object and never disposed it, so their handling probably needs a look. Tests should check that two calls return different instances, and that parallel encryptions each round-trip correctly.